Several achievements unlock at the wrong moment or never unlock. The Winter event achievement checks the Harvest items and treasures, so a player who collects everything from winter never gets it. The drill-use, crit-hit, End Stone and chest milestones fire one step late, or award the wrong tier right at the boundary. A player who jumps straight past a tier in true picks or picks per second only gets the highest tier and never the lower ones. Each milestone should unlock exactly when its threshold is reached, and every tier below it should unlock too.

The seasonal completion check picks the item list, treasure list, pickaxes and unlock ID for the active event. The Winter case sets `sPicks` to the Candy pickaxe and the unlock ID to `AcIds.WinterEvent`, but it still assigns `Struts.SeasonHarvest_Items` and `Struts.SeasonHarvest_Treasures`. That looks like a copy from the Harvest case. The fix is to point it at `SeasonWinter_Items` and `SeasonWinter_Treasures`. The other cases in that switch probably deserve a quick look for the same mistake.

The threshold checks are off by one. `AbilityDrillUsageCounter > 500`, `AbilityPotionCritHitCounter > 10000f` and the End Stone `> RAREBLOCKMAX` all need one more than the number in the achievement's name, so they become `>=`. The chest milestone has the same boundary problem the other way round. With `chestsOpened <= RAREBLOCKMAX`, the exact milestone count still grants FirstChest, so it becomes `<`. Then reaching `RAREBLOCKMAX` grants HundredChest.

The tier problem has two causes. In the true-picks check, the 10000 and 1000 branches `return` early, so the lower tiers are skipped. In the PPS check, the 1000, 500 and 100 branches hang off `else if` from the tier above, so only the highest matching tier runs. Reordering would not fix this. Each tier has to be tested on its own, so I drop the early returns and turn the `else if`s into plain `if`s. Awarding several tiers in one call should be harmless, because the PPS branches already guard with `IsAchievementEarned`, and `GetAchievement` is probably idempotent. I should confirm that before relying on it for the true-picks path. Players with existing saves will pick up their missing lower tiers on the next check, which is the intended outcome.

For a test, the Winter case is the clearest regression. Start a winter event through `specialEventList` and `ProcessVersionAndEvents`, and clear `WinterEvent`. Level every winter item, grant every winter treasure, and unlock the Candy pickaxe. After `updatePPS`, assert that the achievement is earned, then reset the event afterwards. Boundary tests at exactly 500 drill uses, and at exactly `RAREBLOCKMAX` chests and End Stone, would pin down the comparisons. A PPS value above 1000 should assert that the 500 and 100 tiers are earned as well.